The steel-model test fixture has no main object made of more than one plate, so nothing checks how a seam divides a main object's surface between its plates. I want a simple deck built from two plates of different thickness that meet at a seam, plus assertions that the panel on one side of the seam belongs only to the plate that holds it, and that the main object lists both plates in order. Without this, a mistake that gives a panel to the wrong plate, or to both, would go unnoticed.

The fixture registers main objects through the STR*STEEL string record, which now lists DECK1, BHD2, LINE3, DECK4 and WEB5. Each one is described by Store and Shape calls. The existing seam and panel assertions all look at objects that, as far as I can tell, have a single plate. So the logic that splits a main object into panels at its seams and assigns each panel to a plate is never tested when there is a choice between plates.

I could add a second plate to DECK1 instead of creating a new object. But DECK1 already carries many assertions about stiffeners, brackets, cutouts and connections, and changing its plate layout could break or blur them. A separate, minimal deck keeps the new case on its own. I will call it DECK6, make it 6 by 3 in the z = 30 plane, and give it two plates: P:1 from x = 0 to 2.5 with thickness 0.01, and P:2 from x = 2.5 to 6 with thickness 0.012. A seam V:1 lies on the line x = 2.5 across the full width in y. The numbers are easy to check by hand: the panel on P:2 is 3.5 by 3, so its area is 10.5.

Adding DECK6 to STR*STEEL changes what existing queries return, so I have to update those assertions. GetMainObjects("") should now end with DECK6, and since DECK6 has ORNT Z, the ORNT=Z filter should return DECK1, DECK4 and DECK6. I also checked the spatial queries that should not change. The x-normal plane at 10 misses DECK6, which only runs from x = 0 to 6. The box from x 11 to 13 and z 1 to 9 is also clear of it, because DECK6 sits at z = 30, well above DECK1 at z = 10 and the rooms that reach z = 25. Those assertions can stay as they are.

The tricky part is the boundary. The seam lies exactly on the shared edge of the two plates, x = 2.5. If plate-bound checks are inclusive on both sides, a panel touching x = 2.5 might be given to P:1 as well, or the seam itself might create a zero-width panel. Using Single() on P:2's SeamBoundPanels makes the test demand exactly one panel, and the area check of 10.5 confirms that this panel covers the whole of P:2's extent and nothing from P:1. I give DECK6 no stiffeners, brackets or other parts, so no other splitting affects the count.

The second assertion looks at SubPlates. It reads each plate's thickness and expects 0.01 followed by 0.012. That checks both that there are two plates and that they come back in definition order, and different thicknesses make a mix-up between them visible. I use a fresh Model() call to fetch DECK6. It sits at the end of the existing seam-related test block, so it runs inside the same version context.

I keep the DECK6 records minimal: orientation, extents and the shape, with no STYPE or MAT. If the panel code happens to need material data, that will show up when the test runs. The new object only adds data to the fixture, so no production code needs to change for the fixture itself. If the assertions fail, that points to a real fault in how panels are assigned to plates.